The data request tests have grown a number of cases that overlap or that test scaffolding rather than the app. The case download test runs twice with different inputs, an unknown case id is checked in two places, one test only checks that the local test server maps paths and stores posts, and another only checks that an SDK call passes its string through to the host. This slows the suite and blurs what each test guards. I want a leaner set of data request tests in which each one pins a real download or offline behaviour once.

Right now CaseIsCheckedThenDownloaded is a Theory with two rows. Case "22" expects hall "11", a layout hall and three things. Case "23" expects hall "12", no layout and one thing. Both rows then download the case, check it on disk and parse the XML. The second row walks the same path with different data, so it adds run time and fixture upkeep but no new behaviour. I'll turn the test into a single Fact on case "22" with the values written in directly. That keeps the layout-hall path, which is the richer one with three things.

The unknown id "999" comes up twice. The offline test ends with a check that CheckCase("999") gives an empty xml_file. UnknownCaseLeavesXmlFileEmpty checks the same thing again and adds that GameDownloadCase marks the item Failed. The offline test should be about online and offline results matching for a known case, so I'll drop that last check from it. I'll also drop the separate unknown-case test. That means the empty xml_file and Failed downstate for an unknown case are no longer checked in this class. I still need to look at whether anything else covers that path, rather than assume it does.

ServerMapsPathsAndQueriesAndStoresPosts checks the TestServer itself: query strings mapping to files, a 404 for missing paths, and posts written under the "posted" folder. Every download test already depends on the server working, so a broken mapping would show up there as a product failure. A separate test of the harness doesn't add enough to keep. SdkHandsTheMessageToTheHost only checks that ActivateButton0 forwards its argument to Engine.onHostMessage. It also swaps a static hook in and out without a finally block, so a failed assert would leave the hook replaced for later tests. I'll remove both. Once WebClient, WebException and HttpStatusCode are gone, the System.Net using is unused, so it goes too.

Other test classes are being trimmed in the same way. In the plan model tests, the wall-drag test goes away, and the region-area, Roof.isEdited and "no drag, nothing moves" checks are added to the 2D wall-drag test. The 2D hit-test test for line segments and its helper are removed there as well. I should keep the same pattern in this class: one test per behaviour, and the assertions live in the most end-to-end test that exercises them.

After the change, the remaining tests should still pin the main points. CaseIsCheckedThenDownloaded should check that case "22" reports case22_v1.xml, hall "11" as a layout hall and three things, and that it lands on disk with XML that parses. The offline test should check that offline results match online ones on xml file, hall asset and thing keys, and that isOfflineMode is reset in the finally block. The category test stays unchanged.